Across the segment classes, the repetition separator is picked out of the encoding characters with a bare index, encodingChars[1]. It appears in every parse loop that splits a repeating field and in every serializer that joins repetitions. The comments carry the same magic index. A reader has to already know that position 1 means the repetition character, and a slip to a neighbouring index would be easy to make and hard to spot. I want every one of these places to say by name that it uses the repetition separator, with no change to how messages are parsed or written.

In this segment's constructor, the parse loop handles the repeating fields at indexes 2, 7, 12, 13, 15, 24, 26, 27, 33 and 39. Each one splits the field text with fields[i].Split(encodingChars[1]) and wraps each piece in the matching data type: ID, ST, CWE or XAD. The serializing side builds each repeating field in a StringBuilder. It writes encodingChars[1] only when the builder already holds text, so the separator falls between elements and never in front of the first. One comment even explains that encodingChars[1] is '~' with the default characters, which shows that the meaning of the index lives only in people's heads.

Nothing is broken today. The risk is that index 1 is an unnamed convention repeated dozens of times in this file and in many sibling segments. The other segment files follow the same split-and-join pattern. I plan to use a single named index, REPETITION_SEPERATOR, everywhere. The spelling is unusual, but it needs to match the constant exactly wherever that constant is declared. It has to be reachable from every segment class, probably through a shared base or common definition, and I still need to confirm where it lives. It must resolve to position 1. If it does not, each split and join would quietly switch to another delimiter.

I could wrap splitting and joining in helper methods, which would also remove the repeated "append separator if not empty" blocks. That is a larger change to many hand-written loops, and it is harder to review for unchanged behaviour. Swapping the index for a named constant keeps every loop exactly as it is, so each edit is easy to check by eye. I will also update the comments that mention encodingChars[1], so the text and the code say the same thing.

Behaviour should stay the same in every edge case because the character is unchanged. An empty repeating field still splits into a single empty element and so yields one entry. When the builder is still empty, a join still writes no leading separator. In the other segment, an element with empty text still leaves the builder empty, so no separator goes in front of the next element. Custom encoding characters keep working because the constant is an index into whatever encodingChars the caller passes, not a fixed '~'. The same holds for constructors that call the data types without the trailing false argument, as in the PL_DataType case elsewhere.

The other segment files need the same edit: the ones that split repeating operator IDs, location resource IDs, adverse reaction types, procedure code modifiers, batch totals, command response parameters and VAT rates. I also need to search the whole project for any remaining encodingChars[1] used as a repetition separator, so none is left behind. I will leave the other encoding-character positions alone for now. Giving them names is a separate job and would widen this change.

A test should pin down the round trip. A field such as "A~B" at one of these repeating positions should parse into two list entries and serialize back to "A~B", with the first element having no leading separator. A second case should use a non-default repetition character, to prove the constant points at the repetition position and not at a hard-coded tilde. A third case should check that an empty repeating field stays empty after serialization.